The ClrObject handle type (and the IClrObject interface) is being moved from the VallaRel.Common namespace to the root VallaRel namespace, so scripting and COM-facing code can refer to it as VallaRel.ClrObject. The WSHttpBindingBase wrapper in VallaRel.ServiceModel still refers to the old location, sometimes as Common.ClrObject and sometimes fully qualified, so it will no longer build. The wrapper should use the new location everywhere while behaving exactly as before, with the same conversions and the same dispatch ids.

The WSHttpBindingBase wrapper names the handle type in several places: the two implicit conversion operators, the private _Instance cache field, the internal _instance property, GetProperty_ and its InvokeGenericMethod type argument, the Equals overload that takes a handle, and AsClrObject. It uses two spellings for the type. In some places it writes the relative Common.ClrObject, which resolves through the enclosing VallaRel namespace. In others it writes VallaRel.Common.ClrObject. Once the type lives directly in VallaRel, both spellings stop resolving, so each one has to point at VallaRel.ClrObject.

I am writing the fully qualified VallaRel.ClrObject rather than a bare ClrObject. Inside VallaRel.ServiceModel, the bare name would probably resolve to the right type through namespace lookup. The explicit form, though, matches what the other regenerated wrappers use, such as StorageMappingItemCollection and the ServiceModel configuration elements. It also can't be captured by some other ClrObject reachable from this namespace. I am not adding a using alias either. These wrappers qualify the ClrObject name inline, and an alias would make this one file the odd one out.

The helper class does not move. UnwrapObject, AsClrObject and CreateTypeArray are still called on VallaRel.Common.ClrUtils, and those calls stay as they are. Only the type names change, so behavior stays the same. A null handle still converts to a null wrapper. A null wrapper still converts to a null handle. A handle to some other type still throws InvalidCastException on the cast inside the operator. The DispId values (39 for GetProperty_, 44 for the handle Equals, 53 for AsClrObject) are part of the late-bound contract, and I leave them untouched.

GetProperty_ needs care. The comment says it mirrors GetProperty and differs only in its result type. Both the declared return type and the generic argument to InvokeGenericMethod have to become VallaRel.ClrObject together, or the call will no longer match the return type. The _Instance field and the _instance property also have to change together, because the property lazily fills the field from AsClrObject. I still need to search the rest of the file for any leftover Common.ClrObject or VallaRel.Common.IClrObject, such as the class's base interface list. The other wrappers changing alongside this one move to VallaRel.IClrObject, and this class probably needs the same. Other wrappers not touched yet will need the same edit.

Tests should check the following:
- A wrapper converts to a handle and back, and the result wraps the same underlying binding.
- Null converts to null in both directions.
- A handle to an unrelated object throws InvalidCastException.
- Equals(VallaRel.ClrObject) agrees with Equals(object) for the same target.
- GetProperty_ returns a VallaRel.ClrObject for a requested type.
- Reflection over the class shows the same DispId values as before.